This file no longer builds against the updated string-length resolver and the pattern-reuse helper. The resolver's source enum now calls its fallback value Global. The reuse helper now returns its answer through an out parameter. The call sites need to follow both changes. The behaviour should stay the same: report per-group string-length overrides, and reuse solved patterns across identical groups.

When solving each panel group, the code resolves the string length together with its source. It prints a note naming the source whenever the length did not come from the fallback. That check still compares against PanelGroupStringLengthSource.Default, which is probably gone now that the fallback member is named Global. The change is to compare against Global. The meaning stays the same: a zone or group-specific length gets the message, and the plain global setting stays silent. The pattern-reuse loop passes reusedResponse by ref, but TryBuildResponseForTarget now takes an out parameter, so the call must use out.

The null initialisation of reusedResponse becomes unneeded with out, but it does no harm. A failed reuse still leaves solvedJsons[targetIndex] untouched and null, so the draw step still reports it as failed. Tests should check three things. A group resolved from the global setting prints no source note. A zone-sourced group names its zone in quotes. A reuse from a null or mismatched source leaves the target null and does not count it as reused.